Some local variables in the add-in's startup, reload and version-compare code have names that don't say what they hold. The dictionary of available interface languages is called `list`. In the version comparison, two file names sit next to each other as `LocalFileName` and `LocalFileName2`, and nothing says which one is actually written to disk and compared. This makes the code harder to read and easy to get wrong when editing. I want these locals to have descriptive, consistently cased names. Behaviour must stay exactly the same: same languages passed to the configuration form, same file dumped and compared, same log output.

Two places in this class build the language dictionary: the initial setup that creates `configurationForm`, and the later reload method. Both declare `Dictionary<string, string> list`, fill it from `FileUtil.getLanguagesList(AddinModule.appPath, "NORMETORAddin*.properties", "NORMETORAddin-")`, and pass it to the `ConfigurationForm` constructor or to `configurationForm.reload`. The name `list` is misleading on two counts. It is a dictionary, not a list. It also gives no hint that the entries are languages found from the properties files. I'll rename it `languages` in both places so the setup and reload paths stay parallel.

The version-compare code has the worse problem. `LocalFileName` is the name built from the document's base name plus `"_v" + versionId` plus the extension. `LocalFileName2` is what `FileUtil.getFilenameWithoutCollision` returns for it. Only the second one is used afterwards: it is passed to `FileUtil.dumpFile`, to `currentDoc.Compare`, and to the log message. The trailing "2" hides that relationship, and the capitalised local names don't match the camelCase the method already uses for `fileName`. I'll call the built name `versionFileName` and the collision-free one `localFileName`. That makes it clear that the collision-free file is the one written and compared.

I'm only renaming, not restructuring. It is tempting to merge the `new Dictionary<string, string>()` and the reassignment from `getLanguagesList`, since the empty dictionary is thrown away immediately. That is a separate cleanup, so I'll leave the declaration and assignment as they are. The message text in the `Logger.Instance.info` call, `"QuasaToAddIn(versionButtonAccepted): LocalFileName= "`, stays unchanged. Anyone searching existing logs for that string will still find it, even though the variable behind it gets a new name.

The risk is small because every renamed identifier is a local. No signatures change, and nothing outside these method bodies can refer to these names. The things to get right are completeness and order. Every use of `list` in each method must move to `languages`. In the compare code, `localFileName` must be the value passed to `dumpFile`, to `Compare` and to the log line, not `versionFileName`. Mixing these up would silently compare against a path that was never written whenever a collision renames the file.

For verification, the build is the main check, since any missed reference won't compile. Beyond that, behaviour should match before and after. Opening the configuration form should list the same languages, both at first load and after a reload. For comparison, I'd pin down the case where a file named `name_vN.ext` already exists locally. The version should still be written to a non-colliding path, and Word's compare should open against that same path, with the log line reporting it.